Pasting into the LINE ID tabular edit grid crashes when the clipboard holds no text, for example after copying an image or an empty selection. A paste with no text, or with only blank rows, should do nothing instead of throwing an exception.

The paste handler casts Clipboard.GetData(DataFormats.Text) to string and immediately calls Split on it. When the clipboard has no text format, GetData returns null and Split throws a NullReferenceException. Falling back to an empty string lets the existing pipeline run normally: split on newlines, split each row on tabs, trim a trailing '\r', and filter out rows whose cells are all empty. With an empty string that filter leaves an empty array. I prefer this to a separate early null check because text of only tabs and newlines then takes the same route.

The code further down, which branches on irows and SelectedCells, probably indexes into arrayClipboardData, so zero rows is risky there. I want to return once irows is 0, after RowN_LineID and ColN_LineID are stored but before any branching. Checking that irows really is the row count of arrayClipboardData still needs a look. Tests should cover a null clipboard, tabs and newlines only, and a normal single-cell paste that still works.